When a message or event shows a member the client doesn't know yet, the metadata refresh it triggers can be swallowed by a refresh that is already running. If that earlier refresh fetched its data before the change, the new member's record never arrives. The refresh that is wanted must reflect the change.

Today, when `unknownMember` is set, the code fires `RefreshMetadataAsync(throttle: false)` and forgets it, observing any exception. If a refresh is already in flight, tracked in `_metadataRefreshInFlight` under `_metadataRefreshLock`, the new call probably joins or returns that running task. That task's bootstrap may have been fetched before the new member was added, so the member stays unresolved until some later refresh happens.

I'll read the in-flight task under the lock, using `Task.CompletedTask` when there is none. Then I'll chain a fresh unthrottled `RefreshMetadataAsync` after it and `Unwrap` the result. Exceptions on the tail stay observed as before. Continuing on the running task, whether it succeeds or fails, means the follow-up fetch starts after the change. Simply awaiting the running one again would not guarantee that. Several of these back-to-back refreshes may queue up, which is acceptable.

A test should add a member while a refresh is pending and assert that the member's record is present afterwards. The message-list test changes to await the "new" pill's disappearance instead of reading it once, since socket receipts re-render the list.